When a cashier stops an item from the till's stop list, the taking screen marks it as stopped at once. A barcode scan of that same item still adds it to the order until the menu is reloaded from storage, so a sold-out dish can be sold by scanning it. The scan should refuse a stopped item, with a warning and no line added, as soon as the stop is set. I also want shell-level tests for two manager flows: editing an item from its dish card, and picking the active menu period. Both require the manager's PIN.

In `TakingHost`'s scan handling, the code resolves the scanned code through `_ctl.ItemByCode(code)`. An unknown code gets a warning. A known item is then checked with `TakingScreen.IsDisabled(item)`, and if that passes it opens the item's options and returns an Ok tone. The item checked here comes from the controller's code lookup, probably backed by the loaded menu. A stop set from the till shows up on the screen's taking state (`t.Categories` items carrying `Stoplist`) before the menu behind `ItemByCode` is reread. So for a while the screen shows the item as stopped, but the scan checks a stale copy and lets it through.

The fix I want is narrow. For the disabled check I look up the item with the same id in the current taking state's categories. If it is there I use it, because it carries the fresh stop flag. If it is not there I fall back to the item from `ItemByCode`. I keep passing `item` itself to `OpenItemOptions` and `IsPlain` as before. The only thing that changes is where the stop flag is read. I considered forcing a menu reload on every stop, or having the stop write straight into the controller's code index. Both touch more code and involve storage timing. The screen model already holds the truth the cashier sees, so it is the right thing to consult. A comment in Russian, matching the surrounding code, explains why the screen's item is preferred.

There are edge cases. An item might not appear in any displayed category, for example if it is filtered out or the state is empty. The `FirstOrDefault` fallback keeps the previous behaviour in that case. Whatever else `IsDisabled` considers is now read from the screen's copy of the item, which should be at least as current. The stopped message and its tone stay the same.

For tests, I add an Avalonia headless test that signs in as the manager. It opens the stop list through `pos-cmd-menu-more` and `pos-cmd-stop-list`, then stops `it-espresso` and waits until the taking state reports `Stoplist` for it. It then calls `HandleScanAsync` on the `PosTaking` with espresso's barcode. The test asserts a `ScanTone.Warning` result and that `Lines` stays empty. It deliberately does not wait for a menu reload, because that reload is exactly the window the bug lives in.

While I'm in this file I also cover two manager-gated flows that have no shell-level tests yet. For this I add a small helper that waits for the PIN pad's `PinPadRequest.Approve` and then enters the manager PIN digit by digit. I add a second helper that builds paths into the local cloud bucket. The first flow is the dish card edit. It opens the card via the Apps key on the croissant tile, taps edit, approves, and sets the name and a price written with a comma decimal ("195,5"). After saving, the test asserts three things: the taking state's price becomes 195.5, `MenuItem` returns the new name, and `menu.json` on disk stores both.

The second flow is the menu period. The test first rewrites `menu.json` so that croissant, soup and latte each belong to a single period, and espresso has none. It then opens the period picker, waits for two choices, picks the first and approves. It asserts that the form's active choice follows the pick and that the `OffPeriod` flags match the chosen period. Espresso, with no period, must stay on. `menu-periods.json` must record the override's `sourceId`. These tests need the `Avalonia.Input`, `Session`, `Money` and `Pos.Scan` usings.